The editor controls look up their localized texts and toolbar images in scattered places. Some use an unqualified `Resources` class, some a `Strings` class, and some `Properties.Resources`. The same strings and images are defined in more than one place. All user-facing texts and toolbar images should come from one resource source, so that translations and icons live in a single place and stay consistent.

In this file, entering select mode sets `Text` to `Resources.PleaseSelectTextTemplateString`. Building the editor, when `_presetDialog` is null and `PresetParameters` is set, adds a toolstrip button whose label is `Resources.QuickParametersString` and whose image is `Resources.edit_copy2`. The unqualified `Resources` resolves to a class in the `Brividor.RichEditorControls` namespace. The strongly typed class I'm consolidating on lives in `Brividor.RichEditorControls.Properties`, so these references have to point there explicitly.

I qualify them as `Properties.Resources` rather than adding a using directive. Designer-only images such as `delete2medium` and `InsertPictureHS` move to a separate `Properties.Presentation` class, and a blanket using could make the bare name ambiguous or hide which source is meant. The other files also move from `Strings` and the old `Resources` to `Properties.Resources`. The old classes and resx entries probably need removing, and every key has to exist in the new resx, `PleaseSelectTextTemplateString`, `QuickParametersString` and `edit_copy2` included. A useful check: the project builds, and each property returns a non-null value at runtime.